Asking for a member's friends returns the wrong people. Both GetFriendsByUserId and GetCurrentUserFriendsObject return the member themselves, once per accepted friendship. They should return that member's accepted friends, matching what GetCurrentUserFriends and GetCurrentUserFriendsBasicData already return.

Both queries filter Friends on f.UserId equal to the member's id and on IsAccepted. They then select f.User, which is the navigation to the UserId side of the row. That means every element is the member being asked about, repeated once for each accepted friend. The existing comment says outright that GetCurrentUserFriends selects f.FriendUser instead, and that is the side we actually want. So the fix is to project f.FriendUser in both places and keep the filters as they are. I drop the comment about f.User because it describes the bug. GetCurrentUserFriendsObject still returns an unexecuted query, and I leave that deferred behaviour alone.

The friend-rules unit test should add assertions that both methods return exactly the accepted friends. For user a with friends b and c, GetFriendsByUserId(a) and the IQueryable<User> cast of GetCurrentUserFriendsObject should give the same sorted UserIds as GetCurrentUserFriends. I also want to check whether any callers compensated for the old behaviour. That probably still needs a look.